Comments that users add to a chart with Add annotation disappear whenever the charts are re-initialised, which happens on each sweep and on each format change. Comments should instead stay until the user deletes them with Delete annotation or starts a new document.

Today CleanUpAnnotations does more than refresh. It walks every ID from mAnnotationIDMapper.GetAnnotationIDs(), zeroes GraphAnnotationsType, empties GraphAnnotationsText and calls DeleteComment on the mapper. Only then does it call RefreshChart. Re-initialisation probably reaches this method, so every sweep or format change wipes the user's comments. I could guard the loop with a flag for "real" clean-ups. But the only intended ways for a comment to go away are Delete annotation and a new document, and those probably have their own paths. So I drop the loop and leave just RefreshChart, and I update the summary to match. I still need to check that the new-document path clears the mapper and the annotation arrays itself and does not rely on this method.

The existing test, RightClickOnACommentOffersDeleteAnnotation, adds a comment through the context menu. I extend it to call panel.InitChart() after Add annotation and before the right-click. After the re-initialisation, the right-click on the marker must still show menuItemDeleteAnnotation and hide menuItemAddAnnotation. That checks that the comment survives re-initialisation and can still be hit. I also widen the test's summary to say this.